Several hydrological models label their parameters with the wrong physical category. In one snow and soil model, precipitation is tagged as a height, evapotranspiration as precipitation, and rates such as Peq, iRecharge and iPerc as heights. Other models tag precipitation as flow. The category decides how sensor data is converted on its way into a model, so measured discharges in m³/s get rescaled as if they were rainfall, and ETP series may not be converted at all. Each parameter should carry the category that matches its quantity, so that flows arrive unchanged and precipitation and ETP arrive in the model's units.

In this model's constructor the input P is created with CategoryEnum.Height, even though its unit is MillimetersPerDay, which is a rate. ETP is tagged CategoryEnum.Precipitation, and the ETR output is tagged the same way. Among the results, Peq, iRecharge and iPerc are all millimetre-per-day rates, yet they are typed Height. The true storages, Hum, SU and SL in Millimeters, are correctly typed Height. Hsnow is SnowDepth and WH is None, and both of those are fine.

This matters because the category is not just a label. ConvertToRsUnits switches on the category: Precipitation goes through ConvertToMetersPerSecond, Temperature goes through ConvertToCelsius, and at present Flow also goes through ConvertToMetersPerSecond. That Flow branch is probably there only because several models tag their precipitation P, Peq, iNet and iInf as Flow. The side effect is that a real discharge sensor in m³/s gets divided as if it were mm/day. There is also no branch for ETP, so an ETP series would pass through unconverted. The fix is to give every quantity its real category and then point the second conversion branch at ETP instead of Flow.

I could instead make the conversion look at the unit, or special-case parameter names. But the code is built around category-driven conversion, and a unit check would not fix the misleading grouping these categories also drive elsewhere. So I am correcting the categories. For P, Peq, iRecharge and iPerc I am using Precipitation, because they are water-depth rates. For ETP and ETR I am using the ETP category. ETR is an output, but it is the same kind of quantity, so it should be grouped and converted alike. Units in this file stay MillimetersPerDay. Other models keep their units, and only their category moves from Flow to Precipitation.

The same audit extends to other models. Slopes, the side-slope coefficient m, and efficiency are dimensionless fractions with UnitEnum.None but are typed Percentage, which misstates them, so they become None. The turbine's discharge variation and its initial value are typed Flow with CubicMetersPerHour, which is wrong for a rate of change of discharge. They should use FlowVariation with CubicMetersPerSecondPerHour. The doc comment on ConvertToRsUnits also needs updating to name Precipitation, ETP and Temperature. Any remaining Flow-tagged precipitation in models I have not yet touched still needs a look, because once Flow stops being converted, those inputs would arrive without conversion.

A test should pin down both sides of the conversion. An ETP sensor in MillimetersPerDay holding 8.64 should interpolate and convert to 1e-7 m/s. A Flow sensor in CubicMetersPerSecond holding 12.5 should come back exactly 12.5. Together these catch both the old over-conversion of flow and the missing conversion of ETP.